Coin changes from claiming bonus coins, the 5000-coin reward, buying cart colors and buying the female character are not written to storage right away. If the game quits or crashes soon after, the player loses coins or pays again. These balances should persist as soon as they change.

Right now these handlers only change the in-memory balance. The claim-coins popup calls IncreaseCoinCount(750), the reward path calls IncreaseCoinCount(5000), cart colors go through PurchaseCartColor and DecreaseCoinCount(500), and the female character costs DecreaseCoinCount(m_iFemaleCharacterCost). None of them saves. The character purchase does write PlayerPrefs.SetInt("female_character_purchased",1), but the lower coin balance is probably only stored later, whenever SaveData runs elsewhere. If the app is killed between the purchase and that later save, the unlock and the coin balance can drift apart.

I plan to call SaveData() right after each coin change. I could put the save inside IncreaseCoinCount and DecreaseCoinCount, but those may run per frame or during gameplay scoring, and saving every time there would be wasteful. I still need to check how often they are called. Saving at the end of each discrete UI transaction keeps writes rare. A test should confirm that after each of the four actions, reloading the saved data gives the updated coin count.